Several projection files under MelriRa.Application.Core.Projections carry `using` directives for namespaces they no longer reference. These include Metas projections, FarmaciaAgg.Precificacoes, ConfiguracoesTributarias and various Movimentacoes projections. The stale imports add noise, trigger IDE/analyzer warnings and hide the real dependencies. They should be cleaned out with no change in behaviour.

This Pessoas projection file in CadastrosProjection imports MelriRa.Application.Core.Projections.CadastrosProjection.Metas and MelriRa.Domain.Main.Aggregates.FarmaciaAgg.Precificacoes. Its body probably uses nothing from either. The Metas DTO namespace and the Metas domain aggregate are what it actually relies on, and those imports stay. The same pattern of dead imports runs through sibling projection files, such as the Saidas projections and TributacoesReformaTributaria. I'm removing only the directives that resolve nothing. I'm not reorganising or sorting them, which keeps the change easy to review.

The risk is an extension method or type that is used only implicitly through one of those namespaces. A dropped import there would break compilation, or in the case of extension methods could silently resolve to a different overload. So I'll rebuild the whole solution and rely on the analyzer's unused-using diagnostics rather than judging by eye. No behavioural test is needed. A clean build with no new warnings, plus the existing tests still passing, is what confirms it.